Two behaviours of the KINGSTAR API have no test coverage. First, asking for the status of a command whose runtime process has stopped responding should report a timeout rather than hanging or returning stale data. Second, writing and reading a memory bit with a negative bit offset should land in the preceding byte. Both should be pinned by tests so regressions show up.

The test class already checks that an axis-position query returns errTimeout when the runtime can't answer. I want the same guarantee for GetCommandStatus on a command that is still busy. I create and start the runtime, power axis 0, and issue a long absolute move so the command is Busy. Then I read the host process id from the machine's processes.txt, which I expect to hold a single line whose seventh pipe-separated field is the pid, and send it SIGSTOP. The call is not failing, so a timeout is the only acceptable outcome. Stopping the process is better than killing it here, because a dead process could produce a different error than a silent one.

For memory bits, I create the API with Create(0, 1) and write bit -1 at byte 10. The expectation is that this addresses the top bit of byte 9. So ReadMemoryByte(9) should be exactly 0x80, and reading bit -1 at 10 should return true. That pins down both the write and read paths for offsets below zero.